The aggregate-building code in the storage planner has two local names that misdescribe what they hold. The list that collects aggregates created in the planning loop is named as if it only ever holds the first four, but it grows with every aggregate the loop builds. The variable holding the smallest pool's matched drives is named as if it were a count, yet it is the drive collection itself. These names mislead anyone reading the half-size retry logic or the sizing math. I want them renamed to say what they actually contain, with behaviour left exactly as it is.

In the loop that builds new aggregates, `firstFourAggregates` starts empty and gets one entry each time `CreatePlannedAggregateAndPolicySpares` returns an aggregate. Nothing limits it to four. The half-size retry checks that it holds exactly one entry and that `preExistingAggregates` is empty. If so, it deletes and clears the list and passes it to `MakeNewPlanWithHalfTheOriginalDrives`. The name suggests a cap of four that does not exist, which makes the `Count == 1` condition harder to follow than it should be. `newAggregates` says plainly that this is every aggregate created in this run. It also pairs naturally with `preExistingAggregates`, which the comment already sets apart as the aggregates that existed before the loop began.

In the sizing method, `smallestNumberOfMatchedDrivesAvailableToAnyPool` is the first value from `drivesByPool.Values` after ordering by `drives.Count`. So it is a drive collection, and the code reads `.Count` from it twice: once against `limitFinder.SmallestPossibleDriveCount` and once inside the `Math.Min` with `LargestPossibleDriveCount`. A name beginning "smallestNumberOf" makes `.Count` look like a mistake, or like taking the count of a number. `drivesInSmallestPool` states what it is, and `drivesInSmallestPool.Count` then reads correctly. I could leave it alone and only fix the comment, but the comment is already accurate; the name is the problem.

I am not considering wider changes. I am not pulling the retry into its own method and not changing what `MakeNewPlanWithHalfTheOriginalDrives` takes. Both renamed variables are locals, so every use sits inside its own method and nothing outside needs to change. I will still search for any leftover mention of the old names, such as comments elsewhere in the file. The half-size retry comment does not mention the list by name, so it stays as it is.

This is a pure rename, so the existing tests should pass unchanged. Any test of this area should pin down the behaviour I am relying on. When one new aggregate is built on a system with no pre-existing aggregates and planning then returns null, that aggregate is deleted and rebuilt once, and the loop stops on the next null. Sizing should take the smaller of the largest allowed count and the smallest pool's drive count, and return null when that pool has fewer drives than the minimum.